This overlay draw routine, and the balloon overlay elsewhere, each hand-roll the same pixel-space projection setup and state save/restore. The shared overlay helper only supports a bottom-left origin, and these draws need a top-left one. Every overlay should use one common entry and exit path so state handling cannot drift apart between copies.

Right now this draw routine switches to the projection matrix, pushes it, loads identity and sets an orthographic projection of 0..width by height..0, which puts the origin at the top-left. It then pushes the modelview matrix, pushes the enable bits, disables depth test and lighting, and enables alpha blending before binding the texture. At the end it pops everything back in reverse order. The balloon drawing repeats this almost line for line. `Overlay.Begin` already does the matrix push and ortho part, but with a fixed 0..height bottom-up range, so these routines could not use it.

I'll give `Overlay.Begin` an optional top-down flag that only flips the vertical range of the ortho call. It defaults off, so existing callers keep the bottom-left origin. Here I'll call it with the flag on and close with `Overlay.End()`, keeping the texture enable and bind outside it. I still need to check that `Begin`/`End` push and restore the enable bits, disable depth and lighting, and set the same blend function these call sites rely on. The selection rectangle should move to the helper too. A test should check that textured items and balloons still land at the same screen positions, and that depth test and lighting come back after the overlay is drawn.